With truncate enabled, the DATEV export validation still reports a length error for a Zusatzinformation (Art, Inhalt) that it has just shortened to fit. Fields that can be truncated should only count as errors when truncation is off. Otherwise the truncate option is useless, because records still fail.

Today, when Art is longer than 20 characters or Inhalt is longer than 210, the code cuts the value to that limit and trims it if truncate is set. It then adds "Zusatzinfoart zu lang." or "Zusatzinfoinhalt zu lang." whether or not it truncated. The comments call this deliberate, but that makes truncate pointless: after the fix-up the value is valid, and the record is still rejected. The fix is to put the error in an else branch, so it is recorded only when truncate is false. The CheckString test on the value that follows stays as it is.

The same pattern shows up in other validators: Text (40 characters) and Kostenträger/KOST 2 (8 characters), in both the ExportFormat classes and the DatevInterface classes. They need the same change, and the comments and summary that describe the old behaviour must be corrected. Tests should check both cases: with truncate on, an overlong Art or Inhalt is shortened and reports no length error. With truncate off, the error appears and the value is left unchanged.